The rest-bonus popup in SavedGame picks its visual style from the popup-style table with a bare index of 7. This happens in two places: the first offer of the bonus, and the follow-up popup shown after the ad doubles it. A reader cannot tell which style that is, and if the style table is ever reordered, the rest-bonus popup will quietly show the wrong style. I want both popups to choose their style by a named entry, the way the string word and the button set already are, so the intent is clear and stays tied to the real style.

Both `MsgPopup.Show` calls in this rest-bonus flow build an argument array that takes the style from `WelteDor.SfRsdData<WelteDor.RDMsgPopupStyle>.GetAt(7)`. One call is the initial offer, whose buttons depend on `GARDETRAApplication.internetReachability`. The other is the confirmation after the ad doubles `bonus`. The other lookups in the same arrays already use casts of named enums: `(int)WelteDor.StringWord.MpRecvVitalityDesc` for the text, and `(int)popupButton` or `(int)WelteDor.MsgPopupButtons.Ok` for the buttons. The style is the only magic number left. That is the whole problem: nothing is functionally broken, but the 7 carries no meaning and is not linked to the style table.

The fix is to replace both 7s with `(int)WelteDor.MsgPopupStyle.RestBonus`, which matches how the neighbouring arguments are written. I could add a local or class constant holding 7, but that only renames the number. The enum is the place that should own the mapping from names to table rows, and any other caller can share it. I still need to confirm that `MsgPopupStyle` exists with a `RestBonus` member, and that its value is 7. If it is not 7, the style shown changes, and I have to decide whether 7 or the enum value is correct before going ahead. This file is the only code I am touching, so the enum member has to be there already.

Nothing else in the flow changes. The `MsgPopup.onClick` handlers, the ad check, the doubling of `bonus`, and the final `Vitalitys.Vitality += bonus` all stay as they are, as do the trailing boolean arguments `false` and `true`. A test should check that both the initial and the doubled rest-bonus popups resolve to the same style record as the `RestBonus` entry. It should also check that `(int)WelteDor.MsgPopupStyle.RestBonus` equals 7, so the popups look exactly as they do now.